When the gateway starts on Windows, the path hardening should leave folders that already exist with the permissions they have, and only lock down outbox and log folders it has to create. Startup should not override access an administrator set on purpose. The bootstrap and diagnostics commands should also accept cancellation like the rest of the agent's I/O, instead of being called without any way to pass it.

Before options are bound, Program calls WindowsAclHardener.HardenGatewayPaths with the mutable configuration path and the raw Gateway OutboxPath and LogPath, which may be null or blank. It currently passes requirePrivateKeyPath: false. That flag describes a private key path, not what the hardener does to directories. I am reshaping the hardener so its switch controls whether directory ACLs are forced. At startup I pass forceDirectoryAcl: false so existing folders keep their ACLs and only newly created ones are hardened. I rewrite the comment to say this instead of talking about the private key. Callers that really do want to reset permissions, probably the bootstrap flow, still need a check that they pass true.

GatewayBootstrapper.RunAsync and GatewayDiagnosticsExporter.ExportAsync now take a CancellationToken. These one-shot command paths have no host lifetime to draw a token from, so CancellationToken.None is enough for them. Tests should cover three cases: an existing folder's ACL stays as it was when forcing is off, a missing folder is created and hardened, and null or blank paths are skipped without an error.